When a words (text) report from a room host fails while it is being handled in the background, the failure is lost without a trace. A failure in that background work should be logged as an error naming the hotel and room, so operators can see that the text service for that room broke and diagnose it.

Right now Process starts the decoding, saving and TV forwarding on a thread-pool task through Task.Factory.StartNew and returns without waiting. The surrounding try/catch only sees exceptions thrown while the task is being scheduled. If the body throws later, for example on a report that carries only the device address and lacks the type and text, the exception stays in the faulted task and nobody observes it, so nothing is logged.

I don't want to block by calling Wait, because Process is meant to return at once. Wrapping the whole lambda body in its own try/catch would not cover a caller-supplied callback, so I'd rather chain a ContinueWith with OnlyOnFaulted onto whatever task was started. That continuation logs through logger.Error, names the hotel and the room number, and passes t.Exception along. The comment about Process returning early should also say that a failure there gets logged when the task ends. A test should send such a truncated words report and assert that an error-level log entry appears.